The tokenizer for test case filter expressions captures its tokens in a regex group named just "t". That name says nothing about what the group holds and makes the regex hard to read. I want the group renamed descriptively with no change in behavior. Other short or unclear names in the project need the same treatment.

TokenRegex in TestCaseFilter has several alternatives. It captures into a group named "t": one of the single characters "(", ")" or "=", a double-quoted string with backslash escapes, or a run of characters that are not whitespace, parentheses, "=" or quotes. A fourth alternative captures "bad" for anything else. The tokenizing loop throws on "bad" and otherwise adds Groups["t"].Value to the token list. The only problem is the terse name, so I'm renaming the group to "token". I could have given each alternative its own group, but that would change how the loop gathers tokens. All three alternatives have to keep the same name, because .NET merges duplicate group names, and that merging is what lets a single lookup read whichever alternative matched.

The name is a string literal, so the compiler won't catch a mismatch. The regex and the Groups lookup must change together. A missed lookup would quietly return an empty, unsuccessful group rather than fail. The "bad" group keeps its name. Existing filter parsing tests should still pass. A quick case that mixes parentheses, "=", quoted strings and bare words would pin down that the tokens come out unchanged.